The Service Provider form still shows its "Please Create First Service Provider" warning through the old MsgBoxDormeFen dialog. The rest of the application is moving its prompts to MsgBoxThinkSoft, and this form should do the same so every dialog looks and behaves consistently.

When Cmd_Service_Allocation is clicked and Db_Service_Provider_ID.Value is 0, meaning no saved provider is selected, the handler builds a MsgBoxDormeFen with M_MsgBox_Title, the "Please Create First Service Provider......!" text, an empty button string and True. It then shows the dialog modally, disposes it and exits the sub. Elsewhere the same message-box calls are being switched to MsgBoxThinkSoft, both the four-argument form and the six-argument form, with the arguments unchanged. So here I only swap the class name. The title, text, empty button mode, flag and the ShowDialog/Dispose/Exit Sub order stay exactly as they are.

I keep the variable name X_Frm_MsgBox. The Reports file even keeps a local named MsgBoxDormeFen while changing its type, so the local names clearly don't matter. Other places in this form, and any that use a "YesNo" mode and read a return value, probably still use the old class and need a search. A quick check should confirm that clicking allocation with ID 0 still shows the warning and performs no allocation.